Parsing a time string with "am" or "pm" gets the 12 o'clock hour wrong: "12 am" comes out as noon instead of midnight, and "12 pm" comes out as 24 hours instead of noon. Times around midnight and noon must parse to the correct time of day, or events get scheduled at the wrong time.

StringToTimeSpan lowercases the text and strips "am". The comment says "pm" adds 12 hours, so "7:30 pm" gives 19:30:00. It then strips "pm" and splits on ":". The hour goes through unchanged. So "12 am" keeps hour 12, and "12 pm" becomes 12 plus 12. On a 12-hour clock, 12 means the start of the half-day. The fix is to treat hour 12 as 0 whenever an am/pm marker was present. Then "12 am" is 00:00 and "12 pm" is 12:00 after the existing pm offset.

I have to note whether a marker was present before the strings are stripped. I also can't simply zero every 12, because a plain "12:00" in 24-hour form must stay noon. Using Val on the first field means "12" with stray spaces still matches. A test should pin down "12 am" and "12:30 am" as 00:00 and 00:30, "12 pm" and "12:15 pm" as 12:00 and 12:15, "7:30 pm" as 19:30, and a bare "12:00" as 12:00.